The configuration sheet PDF composer is built on the classic MigraDoc and PdfSharp libraries. We want it to run on the .NET Core based PdfSharpCore and MigraDocCore packages instead. The sheets should keep looking the same: the settings tables, the snapshot images scaled into their cells, and the logo in the footer. The aim is to take the PDF generation off the old packages so it can move with the rest of the site. Users should see no difference in the generated sheet.

Today the composer's table class builds a `MigraDoc.DocumentObjectModel.Tables.Table`. It sets vertical alignment through the fully qualified MigraDoc enum. For each snapshot it calls `AddImage` with a plain file path. Then it sizes the image by comparing the image's width-to-column ratio against its height-to-row ratio. To break long words it opens a throwaway `PdfSharp.Pdf.PdfDocument`, adds a page and measures text with `XGraphics`. `PdfDocument`, the interface that returns the `Document`, and the renderer service that uses `MigraDoc.Rendering.PdfDocumentRenderer` all depend on the same classic namespaces.

The Core ports mostly keep the same type names under `MigraDocCore` and `PdfSharpCore`. So for most of this file the work is switching the using directives, the `Color` alias, and every fully qualified reference: the table field, the return type of `ConvertToTable`, the `VerticalAlignment` values and the measuring document. Images are the real difference. MigraDocCore's `AddImage` takes an `ImageSource` instead of a path. The `ImageSource` type sits in an unclear nested namespace, `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`. I'll alias it at the top of each file that needs it rather than spell that out at every call site. Both the snapshot in the table and the footer logo in `PdfDocument` then go through `ImageSource.FromFile`.

`ImageSource` only works once a concrete `ImageSourceImpl` is registered. I'll give `PdfDocument` a static constructor that sets the ImageSharp-backed implementation, and only when none is set yet, so nothing registered elsewhere gets overwritten. One edge case needs a look. If `FromFile` touches the implementation right away, a `PdfTable` built before any `PdfDocument` is first touched would hit a null implementation. I need to check the order in which the composer creates these objects. If tables can come first, the registration must move somewhere earlier. I'll keep `System.Drawing` for `Font` and `Image`, since the sizing math and word splitting still use their dimensions. Whether text measuring in `XGraphics` under PdfSharpCore resolves the same fonts on the target machines is something I still have to verify. If it doesn't, word wrapping in the table could shift.

Other pieces have to follow. The interface's `MigraDocCore.DocumentObjectModel` import and the renderer service's switch to `MigraDocCore.Rendering.PdfDocumentRenderer` are part of it. The project's package references have to swap the classic packages for PdfSharpCore and MigraDocCore. A package that provides ImageSharp and `PdfSharpCore.Utils.ImageSharpImageSource` is also required.

A test should produce a full sheet with several snapshots and a logo, render it through the renderer service, and confirm a valid PDF comes out without exceptions. It should check that a wide image and a tall image each take the correct branch of the aspect-ratio comparison. A table built and converted with `ConvertToTable` before any document exists would pin down whether image registration happens early enough. A long unbroken word in a cell should still come back split, so the `XGraphics` measuring keeps working after the move.